The shared test database has no "mp" statistic, so tests cannot cover the sample game's battles, where a hero casts Fire and similar skills that cost mana. The test data should carry the sample game's statistics, including "mp". The engine caches statistics by formula name once per process, so every test has to agree on one set.

RpgData builds a small database that tests load as the game's database. Its statistics are lv (Rank, 1 to 99), exp (Growth), hp (Store, up to 9999), str and def. The engine caches statistics by formula name the first time they are read, and that cache lasts for the whole process. So the first test that reads them fixes the set for every test that runs after it. The new battle tests play the sample game's formation and use Fire, which probably needs mp. Defining mp only in the battle tests would not work, because they might read the cached set after a run that lacks it.

I will add mp as a Store statistic with Maximum 999 next to hp. I will also update the summary to say the set is the sample game's and that the cache is process-wide. Adding a statistic should leave the existing ones unchanged. The battle tests then pin this down by winning with Fire and checking the hero's hp afterward.